On the BedPoll census dashboard, non-hospital facility rows (for example, long term care) come up incomplete. The facility name, last-updated time, licensed beds, staff count and willing-to-host value are missing. Saving an edit also loses track of the existing metadata and comment records. Rows need to carry all of this so the list shows correctly and edits save against the right records.

When the view model builds each accordion data source item from the loaded census data, it copies over expandability, selection, RegionName and the edit image. It drops the facility-level fields that the non-hospital row template and its edit flow probably depend on: FacilityName, LastUpdatedOn, LicenseBeds, WillingToHost, StaffCount, the FacilityMetadata and FacilityComment ids and versions, and IsNewRow. Without the ids and versions, an edit likely has no way to update the existing record, so it may create a new one or hit a version conflict. Without IsNewRow, it cannot tell an insert from an update.

The fix is to copy these values in the same object initializer. Computing them again later in the view would spread the same mapping across several places. Separately, the page's unsubscribe for "BedPollHospitalCensusEdit" has to use the same two type arguments as the subscription, or the handler stays attached. A test should check that the non-hospital row shows name, timestamp, licensed, census and available counts, staff count and willing-to-host.